FormPrincipal's designer setup is split into helpers named only by number (Part2 through Part6), so nothing tells you which tabs or controls each one builds. Please give them names that say what they cover, so maintainers can find a control's setup without opening every part.

Right now the main InitializeComponent ends, after setting comboBoxEnhancedBloodField's DropDownStyle to DropDownList, by calling InitializeComponentPart2 through Part6 in order. Each of these partial-class helpers builds its own slice of the form. The doc comments on Part2, Part4 and Part5 only describe decimal bit arrays; Part3 has none, and Part6's notes that it finishes with EndInit/ResumeLayout. I'm renaming them after what they set up: enhancements, water and blood fields; wave, pool, benchmark, HD and CPU; blood pool, aura, vision and glass; fog tabs and HD; benchmark and cut scene. I'm renaming rather than re-splitting or merging, so the designer code keeps its layout and the risk stays low.

The call order has to stay exactly the same. Part6's EndInit/ResumeLayout work must still run last, and later parts probably rely on controls built earlier. Each definition gets renamed in its own partial file. I still need to search the project for any other reference to the old names. A test only needs the form to build and open with the same controls and tooltips as before.